SoVRMLStaticGroup exposes an internal accessor that forwards to a protected CullTest(action, out cullResults), but the class has no cull test of its own bound to the native static group. Cull testing on a static group should reach its native counterpart and return both the visibility result and the cull flags.

Today SoVRMLStaticGroup's accessor calls this.CullTest(action, out cullResults) and casts the result to bool. The class has no CullTest of its own, so that call either binds to an inherited member or has nothing behind it; I still need to check which. SoVRMLGroup and SoSeparator are getting the same per-class binding in this change. I could lean on the SoVRMLGroup version, but I prefer that each wrapper calls its own native entry, SoVRMLStaticGroup_cullTest, with a pointer of its own type, so the static group's native behavior is what runs.

The method passes the address of a local int and treats any nonzero return as true. It then copies the local into the out parameter and calls GC.KeepAlive on the action and on this, so neither handle is collected during the call. The return value is marshalled as U1, like the sibling wrappers. What happens on a null action depends on SoNetBase.GetUnmanagedHandle, which still needs a look. A test should run the accessor on a static group under a GL render action and check that the bool and cullResults match the native values.